The issue create/edit screen is out of step with the shared mobile code it builds on. The creation modes, the assignment pick-list kinds, the "open" issue state and the constants container have been renamed or reshaped there, so this view model no longer matches them. It must line up with the current names and types again. Creating, editing, editing a draft, sending, saving a draft and leaving with unsaved changes should behave as before. The new issue detail and workflow-action screens depend on that shared vocabulary, so the issue module has to agree on it.

Today the view model refers to the shared code by names that are going away. The command that opens the responsible-party list passes SelectionListType.ResponsibleContacts, and the "assign to" command passes SelectionListType.ToContact. The load switch, the send switch and the unsaved-changes switch all branch on CreateEditMode.AutoCreateFromOffline and CreateEditMode.EditFromOffline. Sending a new issue, and the Send choice in the unsaved-changes sheet, both save with IssueState.Open. Constants is imported as a namespace. The converter that builds the page title has already moved from CreateIssue, EditIssue and DraftIssue to Create, Edit and EditDraft. This file has to follow the same vocabulary.

The main risk is getting the mode mapping wrong, because the old names describe where an issue came from and the new ones describe what the user is doing. EditFromOffline saves the issue back in _originalIssue.State, so it is a plain edit and becomes Edit. AutoCreateFromOffline goes through SendDraftIssue, so it is the draft case and becomes EditDraft. In the load switch and in the unsaved-changes switch both modes share one branch. There the swap changes nothing, and PreloadFieldsForEdit and the HasMadeEditChanges check still run for both. In the send switch they take different paths, so I must keep each pairing exact. Create still calls SetDueDateForPriority and saves as opened.

The list types map the same way. ResponsibleContacts becomes FromAssignment and ToContact becomes ToAssignment. The bound values do not change: SelectedResponsibleAssignment and SelectedToAssignment, with their role filters ResponsiblePartyContactRoleFilter and AssignToContactRoleFlter. The misspelled setting name belongs to the settings type, so I leave it alone. IssueState.Open becomes IssueState.Opened in both places that send a new issue. A draft is still saved with IssueState.Draft.

Constants now has to be brought in with a using static directive, which means it is a type whose members this file uses without a prefix. I should check that none of those members now clash with names already in scope in the view model. The assignment to issue.StatusCodeId also needs an explicit cast to int?. That suggests the status code's Id is probably no longer a type that converts to int? implicitly, perhaps a wider integer. The cast narrows it, so I should confirm the ids really fit in an int rather than assume they do.

I am not adding mapping shims or keeping the old enum members as aliases. The shared enums have been renamed, the converter already uses the new names, and the new detail and workflow screens are written against the same model. Keeping two names for one mode would let the switches drift apart again. The fix is to rename at each use and keep the behaviour the same. Other files in the module probably still use the old names, such as the list page handling SelectionListType or whatever navigates here with a mode. They will need the same pass until the module compiles.

A test should check each mode. Create preloads nothing, computes the first due date and saves as Opened. Edit preloads fields and saves back in the original issue's state. EditDraft preloads fields and sends through the draft path. The two pick-list commands should open FromAssignment and ToAssignment with the right current selection and role filter. Choosing Send in the unsaved-changes sheet should save as Opened. A status code with a given id should end up as that int in StatusCodeId, and a null selection should give null.